When neither internet check succeeds, the São Paulo time routine is supposed to fall back to plain UTC time. Instead it probably fails, because no time zone is set on that path. Offline callers should get the UTC time back without an error.

Right now SaoPauloTimeZone starts as null. It is only set to the "E. South America Standard Time" zone when TEInternet.EstaConectado() or TEInternet.EstaConectado2() returns true. The comment says a null zone makes ConvertTimeFromUtc hand back the UTC time unchanged. As far as I know that method rejects a null zone with an ArgumentNullException rather than passing the time through, so the offline branch probably throws instead of giving UTC. I still need to confirm that the conversion call further down really receives this variable.

I'll start the variable as TimeZoneInfo.Utc. That keeps a single code path: the connected branch still overwrites it, and the offline branch converts from UTC to UTC, which is exactly what the comment promises. Adding a null check around the conversion would also work, but it adds a second branch for the same outcome. I'll reword the comment so it no longer claims null does the job. A test should force both connectivity checks to false and assert that the result equals the UTC input with no exception.